The license expiry status reads the same date difference three times, with its own rounding each time. On the last day the expired decision and the days-left count can disagree. The end day should count as day zero, consistently across both.

Today the method compares dtToday > dtEnd to decide the license is past its end. Separately, it truncates (dtEnd - dtToday).TotalDays or (dtToday - dtEnd).TotalDays into int for the grace and warning counts. When today is later than dtEnd by less than a full day, the comparison says "past end" while the truncated count is zero. So the grace arithmetic and the expired decision follow different rules. I want one truncated value, nDaysToEnd, to drive the branch choice and both counts.

With that value, the past-end branch starts only at nDaysToEnd < 0. The grace remainder becomes ContinueToWorkAfterExpirationDays plus nDaysToEnd, which matches the old subtraction for whole days. A partial day past dtEnd now falls to the warning check, which sets zero days left when WarningBeforeExpiration is on. The Expire return and the -1 when ContinueToWorkAfterExpiration is false stay as they are. Tests should cover an end date a few hours before today, exactly equal to it, and several whole days before it, with the grace flag on and off.